Opening a project backup does not load the backup. The loader rebuilds the file path using the application's project extension, so it reads the main project file instead. Opening a backup should load the backup file itself, so users can recover from it.

Right now the open routine always builds the file to load from projectPath, projectName and App.ProjectFileExtention, then passes it to _Project.Load. The existing comment even says a backup with a different extension gets loaded under the project extension. When the user picks a backup, that means the main project file is loaded, or the load fails if that file is missing. The contents of the backup are never read. An openBackup flag and the selected projectFile are already available here, so I'll use projectFile directly when openBackup is true and keep the rebuilt path for normal opens. Normalising the extension still suits ordinary opens, so I don't want to drop it altogether.

Later code in this method probably relies on _Project.FilePath or the rebuilt name for saving. That needs a look, so a backup isn't later saved over under an unexpected name. A test should open a backup whose contents differ from the main file and confirm the backup's data is loaded. It should also confirm that a normal open still resolves to the project extension.